The device extension classes (mount, shower, snow melt and probably others) each carry their own copy of the same life-cycle code. That code covers linking the UI items, raising the entity's definition-changed event, refreshing feedback, disposing the items, and a group of log-only hooks. Because it is duplicated, any fix or new behaviour has to be made in every class, and the copies can drift apart. I want that shared behaviour to live in one place. Each device class should keep only what is specific to it: which UI items it shows and how it sets their feedback from the device's state. Runtime behaviour must not change.

Today CPLLCSDKDeviceMount stores its owner and a SOLNOTECTriStateDevice and builds its buttons and sliders in the constructor. It then implements the full ICPLLCDevice and ICPLLCDeviceExtension surface by hand. Link logs, calls initializeUI on every item from items(), casts owner.Entity to BaseDriverEntity to raise RaiseDefinitionChangedEvent, and finally calls Update. Update logs the position and tilt, rounds device.position and device.tilt into the Position and Tilt slider values when those sliders exist, and then calls updateUI on each item. Dispose calls removeProperties on each item. licenseStateChanged, RetrieveAttributes, establishAttributes, establishActions, establishEvents and handleInitialization only log. The shower and snow melt classes contain nearly identical copies that differ only in their item list and in what they set and log before refreshing.

I'm pulling the common part into an abstract base, CPLLCSDKDeviceExtension. It holds the owner and the device, typed as SOLNOTECBaseDevice because Name is the only member it uses. The base owns onConsole, Link, Update, Dispose and the log-only hooks. Subclasses supply an abstract items() and may override a virtual refresh() that runs before the updateUI loop. That split matches the real differences: the mount writes slider values, the snow melt writes button feedback, and the shower has nothing to set. I'm using a template method rather than making Update virtual and requiring base calls, because an override that forgets the loop would silently stop refreshing the UI. I'm also avoiding a helper object passed by composition, because the interfaces would still need forwarding members in every class.

For the mount, items() becomes the protected override and keeps concatenating the buttons with itemsSliderInteger(). The body of Update moves into refresh(), with the updateUI loop dropped because the base now runs it. The mount keeps its own field typed as SOLNOTECTriStateDevice, since it needs setClose, setOpen, position and tilt, which the base's field does not expose. Its owner field and the Crestron EntityModel using go away, since nothing in this file references them anymore. The mount's log message stays more detailed than the base default because the override replaces it. I'm keeping ICPLLCDevice, ICPLLCDeviceExtension and IDisposable listed on the class. That is redundant but harmless and makes the contract visible where it's read.

The edge cases are mostly about order. Refresh must run before updateUI, so the freshly rounded slider values are the ones pushed. Null checks on Position and Tilt stay, since those sliders may not be built. Link still calls Update after raising the definition change, so the first feedback appears once the items exist. Every item from items() must be covered by initializeUI, updateUI and removeProperties alike. For the shower, that means its override has to return getItems() so the set is the same as before. The snow melt and shower classes move to the base in the same pass, and any other device extension with the duplicated block should be checked and moved too.

A test should pin down several things with a fake owner and device. Link initializes every item, raises the definition-changed event once, and then updates. Update on the mount sets Position and Tilt to the rounded device values before the items' updateUI runs. Dispose removes the properties of every item. The log lines still name the device.